Typing letters into the highscore name field or using the keyboard in the game misfires. Some letters share codes with special keys: 'h' raises the level like PageUp, and 'i' and 'j' do the same for PageDown and Home. Also, the test harness forces fullscreen. Ordinary keys and special keys should be told apart, and windowed mode should stay windowed.

Today the test harness has a single Keys(params int[]) helper. It sends every code to World.keyPressed(int, …), so a letter and a special key with the same number look identical. That is also how the bug hides. GLUT sends ordinary keys through the keyboard callback as bytes and special keys through a separate callback. But World merges both into one int handler, and 'h' (104) lands on the PageUp branch. The world side will remember which callback the key came from. The harness must then drive each path separately: Keys(params char[]) goes through the byte overload, and a new Special(params int[]) goes through the int overload. This way the tests use the same route as real input instead of a shortcut.

The harness also drops its glutFullScreen call. Program will only go fullscreen when asked, and the test window should not take over the screen. The tests need to split mixed calls into Keys and Special. They should check two things. First, typing 'h' while a game is running leaves the level at 0, while PageUp raises it. Second, in the name field, Backspace followed by the Left key still leaves "AC" as the name.